When a person's validity periods run over a page break in the long-form person printout, the row that ends a page is printed again at the top of the next page. Each validity period should appear exactly once, in order, across pages.

In `PrintPeriodOfValidity`, the loop writes the current period, calls `NewLine`, and only then checks `HasRoomForLines(1, false)`. If there is no room, it returns false before `m_PeriodOfValidityCounter` is incremented. The row is already on the page, but the counter still points at it, so the next page starts with the same period. This also happens when the last period fills the page exactly: it gets repeated on a fresh page that holds nothing new.

I could just increment the counter before the check. That alone would also stop the method from returning false after writing the final period when the page is full, because the counter bound in the condition would then fail. Moving the room check to the top of the loop, before anything is written, matches how the other sections work. A row that does not fit is printed first on the next page, and once the counter reaches `validPeriodes.Count` the loop simply ends. The extra counter bound in the condition is redundant at that point, but it does no harm.

A test should fake the writer and calculator, with room for seven periods per page, and print ten periods over two calls. It should check that the first call returns false, the second returns true, and the descriptions come out once each, in order.